The test scene builder still leaves the hero's big stat panel as a bare component. When a test opens that panel, its equipment slots and stat boxes, stat rows, skill icon prefab and not-yet-learnt skill icon are missing, so the panel's code hits nulls and the tests stop. The encyclopedia UI has the same kind of gap, because its container lacks the grid layout the real scene gives it. I want the built scene to fill these in the way the real scene does, so that tests can open and drive the hero panel and the encyclopedia as players do.

Right now the main-scene builder fills `单独角色属性框` through `补` next to `角色框父级`. `补` looks up each named field, makes a generic `造` for the field's type by reflection, and stores the fresh component. That gives a `大角色属性框`, but nothing inside it gets filled. Its MonoBehaviour fields stay null, `属性容器` has no rows, and `技能预制体` and `学习预制体` are never set. The learn-skill box is whatever state it was built in. `图鉴UI` is attached with no setup, so `图鉴容器` carries no `GridLayoutGroup`, and the encyclopedia code probably expects one.

I'll take `单独角色属性框` out of the `补` call and build it with `造<大角色属性框>` and a setup callback, placed after `预制体` and before `连线`. That way the prefabs exist before anything gets wired. I'll pull the reflection call out of `补` into a non-generic `造(Type)` so both places can use it, and `补` keeps working as before.

In the callback I'll go over the panel's public fields. Each field whose type is a MonoBehaviour and is still null gets a fresh component. I skip `character`, since the panel should take the hero from the game and not from a stub. I also skip any type the scene already has an instance of. I can't just fill every null field, because that would put a second copy of a singleton-like script into the scene, and `FindObjectsOfType` would then pick up the wrong one. The scene list is taken once, before the callback runs, with inactive objects included. The panel's own new components aren't in that list. That's fine, since each field gets its own.

After that I add 20 text rows under `属性容器`, which is meant to be enough for the stat list, though I should check how many rows the panel writes. I set `学习技能框` inactive because the real learn box starts closed. I build the skill icon prefab with `技能图标UI` and `技能加点管理`, and its children go in this order: an image, a name text, a level text, then the "can upgrade" mark. The comment records that order because the scripts probably read the children by index. The learn icon gets `学习图标`, an unlock text, and the "can learn" and "not yet" marks. Both prefabs go through `放入库` so they stay out of the live hierarchy. The final loop that closes panels goes over `层级` fields, and it should still cover the new panel as before.

A test should open the hero panel for a hero who has skills and check that no null reference is thrown. It should check that skill icons get created from the prefab with the name and level filled in, and that the learn box stays closed until its button opens it. It should also check that the encyclopedia fills its container laid out as a grid. One more check: no script type the scene already held should end up with two instances after the build.